The device and channel configuration tests each carry their own copy of the same check. The check expands the list panel, scrolls the form to the bottom of the list group, and confirms that the list's grid is visible and not covered by any other group box. The two copies differ only in which group box and panel they target. They can drift apart, and any fix has to be made twice. The device test and the channel test should both use one shared version of this check.

Right now the channel test (on gridViewDevices, gbDeviceList, collapsiblePanelDevices) and the device test (on gridViewDataBlocks, gbDataBlockList, collapsiblePanelDataBlocks) run identical steps. Each fetches the splitContainer and expands the collapsible panel. Each then collects every group box with GetAllGroupBoxesOfForm and computes how far the list's bottom edge sits below the split's client height. It sets AutoScrollPosition to scroll by that amount, floored at zero. Finally it reports success only if the bottom edge is then in view, the grid is visible, and no other visible group box's screen rectangle intersects the list's. Only the form, the grid, and the two control names change between the copies.

I'll move this into one internal static helper on the channel test class. It takes the CBaseCfgForm, the grid, and the group box and panel names, and both callers pass their own names. The device test then calls it with the class name, ChannelFormsTests. Accepting the base form type covers both CFormChanCfg_Common and CFormDevCfg_Common, assuming both derive from it. That still needs a quick look, as does whether GetAllGroupBoxesOfForm is reachable on that base. The logic has to stay exactly as it is: the Math.Max clamp, the below() <= 0 test, and excluding the list itself from the overlap check. If so, both tests should report the same reached value as before for the same forms.